The scripted rectangle command reads its line width in a unit whose name is unclear and that does not match the other add commands being reworked, so scripts cannot reliably give widths in millimetres. Line width should be read as millimetres, whatever display unit the window uses, while position, size and dash values keep following the window's unit. The command should also sit at the same permission level the other drawing and setting commands are moving to.

Today AddRectangleCommand2 converts position, width, height and dash step through UnitConverterD.SomeUnit2Du with window.Environment.Unit. Line width is the exception: it is converted with UnitType.L, and the comment above the call says so. It is unclear what UnitType.L stands for. In the same effort the restricted-area command moves its fixed-unit value from UnitType.L to UnitType.mm, so the intent is clearly to have fixed-unit inputs stated in millimetres. I will switch the line width to UnitType.mm and update the comment. The rule that the value ignores the window's unit stays. Only the unit it is read in changes.

There are two Exucecute call sites in this command, probably one per parameter-count branch. Both convert lineWidth the same way, so both must change. Otherwise the same script line would give different widths depending on the form used. The other arguments stay as they are, converted with window.Environment.Unit. The LimitLevel getter returns LimitStateType.Draw. I am changing it to CannotSaveLimitUnderReview to match the polygon, restricted-area, coordinate-input and thickness commands. The exact meaning of that level and its effect on what users can run still needs a look in ApplicationRole.

A test should run the command with the window's unit set to something other than millimetres. It should check that the stored line width equals the millimetre conversion of the input, while position, size and dash step still follow the window unit. It should do this for both parameter forms. A second check should pin LimitLevel to the new value. Existing scripts that passed line widths under the old unit will probably need their values reviewed.